The menu tests check master volume only as a stored setting, never as what reaches the audio mixer. They also never check the legacy game settings service end to end. I want coverage that confirms two things. First, a confirmed master volume of 0.5 arrives at the mixer in decibels. Second, the legacy service reports back the frame limiter, vsync and graphics quality options it just applied, and vsync option 2 really drives the engine's vsync count and frame cap.

The settings-flow test confirms that Service.Settings.MasterVolume is 0.5 after the ignore confirmation. That says nothing about the mixer. A linear value passed straight through would still pass. So I assert that the mixer's master parameter equals 20 · log10(0.5) to three places. I still need to check that the test base exposes the mixer's master value (MixerMaster) and that it reads the real mixer parameter.

For the legacy IGameSettingsService, I take it from ServiceContainer after loading MainMenu. I set limiter, vsync and quality to 3, 0 and 2, call TryApply, and expect GetFriendlySettings to return the same tuple. Index-to-engine mapping errors tend to show up here as off-by-one reads. Then I switch only vsync to option 2. The test should pin that QualitySettings.vSyncCount becomes 2, the service reads 2 back, and Application.targetFrameRate is -1, because vsync takes over from the limiter. If the service maps these indices differently, the service needs fixing, not the test.